The alarm lighting script is hard to read and maintain because its state uses single-letter names that say nothing about what they hold. The two counters are called f and n, and the shared blink toggle on energycontroler is called r. Anyone touching the light-switching logic has to trace each use to learn which list a counter belongs to and what the toggle means. I want these renamed to descriptive names so the intent is obvious, with the lighting behaviour left exactly as it is today. The same names must match wherever energycontroler's toggle is used across the project.

The alarm behaviour keeps two public lists, osnlight and alarmlight, and caches their sizes in Start into private ints named n and f. It also resets energycontroler.alarmsignal to false and sets energycontroler.r to true. Then it schedules otkat every second after a one-second delay, and otkat flips r. The update branches look at energycontroler.power and alarmpower and switch one list on and the other off, or both off. danger() reads r to decide whether the alarm lights or the main lights are on, and that is what makes them blink. Every loop bound uses n or f, so you have to look back at Start to know which list each loop covers.

The logic is fine. The problem is naming. f and n give no hint that n counts osnlight and f counts alarmlight, and it is easy to mix them up. r is worse because it is a static shared across scripts, and its only meaning is "which phase of the blink we are in." I'll rename n to osnlightcount, f to alarmlightcount, and r to blink. I'll keep the existing lowercase, unseparated style of names like osnlight and alarmpower so the code stays consistent. I'll leave the loop variables i and i2 alone. They are conventional, and renaming them adds noise without adding clarity.

Another option is to drop the cached counts and use osnlight.Count and alarmlight.Count directly in the loops. That would change behaviour if the lists are edited after Start, because today the loops use the size captured at startup. This task is meant to be a pure rename, so I'll keep the cached fields and only rename them. The same goes for the repeated on/off loop pairs: pulling them into a helper is tempting, but it is outside this task.

Since r lives on energycontroler, the field itself has to be renamed in that class. Every other reader or writer of energycontroler.r across the project also needs updating, or compilation will fail. I still need to search for them; there are probably other scripts besides this one that touch the toggle. Inspector-serialized data is not affected, because the renamed fields here are private and the static field is not serialized. I'll still check whether energycontroler exposes r in a way the inspector or another asset depends on.

A test should confirm that behaviour is unchanged. With power on, every osnlight object is active and every alarmlight object is inactive. With power off and alarmpower on, the reverse holds. With both off, everything is off. danger() should show alarm lights when blink is true and main lights when it is false. Calling otkat should invert blink, and after Start blink should be true and alarmsignal false.